In the test helper that answers dialogs automatically, an answer callback or a deferred step that throws leaves its dialog open. The modal loop then never returns, and the test run stalls or fails confusingly instead of reporting the real error. A failing answer or step should be recorded as a test error, and the dialog should still be closed so the test can finish.

Right now the timer handler posts a BeginInvoke onto the dialog's own message loop. There it calls answer(g) and then, if the form is still visible with DialogResult None and is not in deferred, sets DialogResult to Cancel. If answer throws, that cancel never runs. The exception escapes inside the message loop, the dialog stays up, and ShowDialog probably never returns. Later has the same gap: when f is the topmost open form it calls step() bare, so a throwing step leaves f open. The fix in the answer path is try/catch/finally. The exception goes into errors, which I assume is already collected and checked when the test ends; that still needs a look. The existing cancel condition moves into finally so it runs either way.

In the answer path, deferred forms are excluded from the automatic cancel, which is why they are deferred. So catching in Later has to set f.DialogResult to Cancel directly, after adding the error. Both comments get a clause saying a failure closes the dialog. A test should throw from an answer and from a Later step, then check that ShowDialog returns and that the exception appears in errors.